The glyph lookup code in InputGlyphs is hard to read because several local variable names don't match what they hold. The pad lookup result is called a name when it is really a button. The coloured-variant stem is called "brighter". A temporary copy of the entry name is kept for no reason. Please tidy these names so the intent is obvious. Glyph resolution and stored keys must behave exactly as they do now.

Three locals mislead a reader. When indexing SVG entries, the code copies entry.Name into a local and uses it once to build the key: drop the last four characters (".svg") and lowercase. The copy adds nothing, so I'll index from entry.Name directly. The key expression stays the same, and the comment about same-named files in different folders colliding still applies. In the resolution path, sPadKeys maps a key to what is then looked up in a per-platform buttons dictionary, so padButton is a more accurate name than padName. It also reads better next to padStem and NormalizePad(pad). In the colored branch, the string with "_button_" replaced by "_button_color_" is a coloured stem, not a "brighter" one, so coloredStem matches the surrounding comment.

This is renaming only. The Replace call with Ordinal comparison, the check that the replacement changed something and that Exists finds it, and the xbox fallback comment all stay as they are. No test should need changing. Existing tests that resolve a pad button and a coloured variant should keep passing, and that is the thing to confirm. I should also check that these locals aren't referenced further down the methods.